On the title screen, pressing Android Back while a confirmation dialog is open (for example after tapping "New Game") should simply dismiss that dialog as a "no". Today it does not: the dialog stays up, probably swapped for the quit prompt, which is confusing.

The title's Back handler listens for AndroidAction BACK while !started. If languageSelectPanel is active, it hides it and returns. Otherwise it always goes on to ask whether to quit, even when confirmationPanel is already showing. My reading is that the open dialog already answers Back as "no" on its own, so the title then raises the quit question into that same panel. The result is that it stays active instead of closing. The clean fix is an early return when confirmationPanel.gameObject.activeInHierarchy is true, so the dialog owns Back while it is visible. Closing it from here instead would risk a double handling. I still need to check that the panel really does treat Back as "no" itself.

The language panel check stays first and unchanged, and I will update the comment to match. The title test should tap "New Game", press Back, and assert that ConfirmationPanel is inactive. It should then tap "New Game" and "Yes" again to prove the flow still starts the intro cutscene.